The map info panel in the match HUD shows each team's faction name but no faction picture. The Host-built scene should give each team an image next to the name, filled from the map's faction data, so players can see both factions at a glance.

Right now the Host scene builder adds MapDescriptionLoader to the main object, and the canvas has FactionName text under MapInfo/Team1 and Team2, each with its team set. There is nothing to show a faction image. The loader needs a sprite for each faction, and the scene has to provide one. We have no real art yet, so I'm filling factionSprites with one empty Sprite per name in Enum.GetNames(MapDescription.FactionType), named after the faction. That keeps the array index in line with the enum order, and any faction added to the enum later gets its own slot automatically. A hand-written list would quietly drift out of step with the enum.

The canvas builder also needs FactionImage nodes, each with an Image and a FactionImageLoader, and each loader's team set to 1 or 2, the same way FactionName is done. The test helpers RegisterScreens and Make were only kept for MatchEndTests, so I can delete them along with that call. A test should check that each team's image ends up with the sprite whose name matches that team's faction.